The automation classes for signal generators (the ones for mappings, platforms and variable names) refer to the HIL API signal generator by its bare name, SignalGenerator. That name is about to become ambiguous, or to resolve to the wrong type, in these files, probably because an automation-facing type of the same name enters scope. The files must still clearly mean the HIL API generator that AdapterController returns, so they keep compiling and behave exactly as they do now.

Right now every place in this file gets the generator through AdapterController.Instance.GetSignalGeneratorByNavItemID and stores it in a local typed as bare SignalGenerator. That name resolves only through the file-level using of HILAPI.torneTec.MAPort.Stimulus. The mapping constructor passes gen.SignalDescriptionSet to GetAllLinkableSymbols, the validity check sets valid to true when gen is not null, and the reset path calls AdapterController.Instance.ResetMapping(gen). The code sits in torneTec.SignalEditor.ControlDeskAdapter.Automation. C# looks in the enclosing namespace before it looks at file-level using directives, so a SignalGenerator declared in or above that namespace would quietly win over the imported one, and these declarations would stop matching what the controller returns.

I could write the full name at every use, but that is long and easy to miss in one spot. I could rename the other type, but it is probably public automation surface, so renaming it is not cheap. A file-level alias with its own name, HilSignalGenerator, avoids the clash: a type in the namespaces could shadow it only by taking that same name, and each use site only changes its type name. The logic does not change, including the null checks and the try blocks.

The same edit is needed wherever the bare name points to the HIL generator: the variable-name getter, the platform classes and the GetAvailablePlatforms parameter. Other uses in the project still need a look. Tests should show that everything builds and that behavior holds: validity is false when no generator matches the ID, the mapping list is built from the linkable symbols, and reset still reaches ResetMapping.